The fiscal year detail view has three problems. Closing the form or switching cycles while the day rows are still loading can throw, or leave the grid showing days from the wrong cycle. Deleting a cycle's days filters on the wrong column, so it can remove the wrong rows or none at all. The 365/366 day count uses a plain "every fourth year" rule on the cycle code, which does not always match the Persian calendar. I want the grid to show only the selected cycle's days, delete to affect only that cycle, and leap years to follow the real Persian calendar.

Today `LoadDataForDGThread` runs on a worker thread and works directly on the shared field `_FinanceCycleDetailsAll`. It clears it, replaces it with the query result and then asks the UI thread, through `dgMain.Invoke`, to run `_DoAfterLoadData`. The query's filter reads `this._currentFC` lazily, and that happens on the worker thread. If the user picks another cycle mid-load, a stale load can overwrite the field. The UI may then render days from the previous cycle, or read the list while the worker is clearing it. The only guard is a `Disposing` check before `Invoke`. If the form is closed between that check and the call, `Invoke` can throw because the handle is gone.

My fix is to take a snapshot of `_currentFC` into a local at the start and build the result into a local list. The shared field is only written inside the delegate that runs on the UI thread. There I check again that the form is neither disposed nor disposing, and that the snapshot still equals `_currentFC`. If anything has changed, the result is dropped. I also catch `ObjectDisposedException` and `InvalidOperationException` around `Invoke`, since these are what a torn-down control throws. Another option would be to lock around the field, but locking does nothing about stale results. Keeping all ownership on the UI thread is simpler and matches how `_DoAfterLoadData` already uses the list. I will update the field's doc comment to say that it is stored and read only on the UI thread. The null fallback to an empty list stays, now applied to the local.

The delete handler removes rows where `Year` equals the combo's selected value. The load path filters by `FC_ID` against `_currentFC`, so the combo value is probably the cycle id, not a calendar year. Comparing it to `Year` either matches nothing or matches an unrelated year. I will filter by `FC_ID`. I will also parse the selected value once into a local before the query, instead of calling `ALSARIA.Utility.Types.ToInt` inside the expression. That call probably cannot be translated by the provider, and either way it is clearer to compute it outside the query. The doc comment describing the delete needs the same correction from Year to FC_ID.

For the day count, the code treats a cycle as leap when `Code % 4 == 3`. The Persian calendar's leap years do not follow a strict four-year pattern, so that rule drifts. `System.Globalization.PersianCalendar.IsLeapYear` already encodes the calendar, so I will use it with the code cast to int and add the `System.Globalization` using. Per the comment I am keeping, 1403 should still come out at 366 days and 1402 at 365. It is worth a look whether `Code` can ever fall outside the range `PersianCalendar` accepts, because out-of-range values would throw.

Some edge cases need thought. `cmbYears.SelectedValue` being null is presumably handled by the early return that comes before the confirmation. I should confirm that, because `ToString()` on it would otherwise fail. The `Disposing` check in the worker stays as a cheap early exit, and the UI-side check covers the window after it.

Tests should pin down four things. Deleting removes exactly the rows of the selected cycle and leaves other cycles untouched, including a cycle whose `Year` happens to equal another cycle's id. The day count is 366 for 1403 and 365 for 1402, and the result should agree with `PersianCalendar` for a span of codes. Switching cycles quickly leaves the grid showing only the last selected cycle's days. Closing the form while a load is running raises no exception.